In three places in this file, the code that blends the current raw value with a past bar's fast and slow values stores that bar's position in a local named `lookLength`. The name suggests a count or window length, but the value is an index into `data`. Readers are likely to misread the smoothing as taking a span of bars when it reads a single earlier bar. I want the local renamed so it plainly reads as a look-back index, with no change in behavior, in all three spots at once.

Each of the three blocks runs only when `barNum > multiplier`. It computes `data.Count-1-multiplier`, which is the position of the bar `multiplier` steps back from the last entry. It then reads that one bar's `TDF` and `TDS` to form `tripDev` as the mean of the raw value (`unSmoothed` in the first block, `kci` in the other two) and `TDF`. It forms `twiceTrippedDev` as `(4*TDS + raw + TDF)/6`, and both pass through `ForceFloatRange`. The value is used only as a subscript, yet the local is called `lookLength`. That name reads like the length of a look-back window and invites someone to treat it as a count, for example to loop over it or pass it to a function that expects a period.

I'm renaming it to `indLookBack` so that "index" and "look-back" both show in the name. I'm keeping it a local in each block instead of moving the expression into a shared helper. The three blocks differ in raw input and result type (float in the first, double in the others), so a helper would be a bigger change than the clarity problem calls for. The arithmetic, the guard `barNum > multiplier`, and the `ForceFloatRange` calls all stay exactly as they are. This is a pure rename with no new edge cases: the index is still `multiplier` back from the end, and the guard still decides whether it is used.

Each local is scoped to its own `if` block, so nothing outside these blocks needs to change. I should still search the file for any other `lookLength` the same pattern might have missed. For tests, existing outputs for `tripDev`, `twiceTrippedDev` and the smoothed results must be identical before and after the rename. A check with `barNum` just above `multiplier`, and a longer series, would confirm that it still reads the same past bar.